The using directives in the entity overview view model under the invoicing module have drifted. Several namespaces are imported but no longer used. At least one type the file relies on is not directly imported. This adds noise, slows reviews and creates needless coupling between modules. The file should import exactly the namespaces it needs, consistent with the wider cleanup across other view models, without changing behavior.

This file in EvraTo.Framework.Invoicing.ViewModel.Start.InvoiceManagement.EntityOverview imports several namespaces it probably no longer uses: EntityPurchasing enumerations, the common Model.Details namespace, the Accounting, Invoicing and Filter.EntityPurchasing view-model namespaces, and the Details and Summary view-model namespaces. I intend to drop those. I also intend to add EvraTo.Framework.Invoicing.Model, since the file likely needs a type from there, presumably one that moved or one that was reached only through another path. The sibling OverviewConsolidated view model gets the same new import, so the two stay aligned.

I could fall back on fully qualified type names instead of a new using, but the rest of the codebase relies on directives, so I'll stay consistent with that. The main risk is an extension method or attribute that only one of the removed namespaces provides. Unused-using analysis can miss these, so before each removal I'll check that nothing in the file resolves through it. I'll also watch for ambiguity, because the new Invoicing.Model namespace sits alongside Invoicing.Model.Enumerations. No new test is needed. The real check is that the solution builds cleanly with no new ambiguous-reference errors and that the existing tests still pass.